A two-line comment in the CsActionManagerTShared import code runs past the width the rest of the project keeps to. It explains that the device data sync response id is resolved from CsDeviceDataSyncRequestCode by looking it up among the responses. I want it rewrapped to the usual width, with the wording and meaning left alone, so it reads cleanly and stops showing up in formatting checks.

The comment sits above the block that sets CsDeviceDataSyncResponseId through GetRelatedIdFromCodeAsync, using the CsCodes.CsDeviceDataSyncResponse lookup and passing CsDeviceDataSyncRequestCode. It matters because the name mismatch between request code and response id looks like a mistake, and the comment is what says it is intended and matches the model's own import. The text is fine; only its line lengths are a problem. I am moving the break so the first line ends after "resolved from the code given as". The identifier then starts the next line, and "does." falls onto a short third line.

I am keeping the wording exactly as it is rather than rewording it into two tighter lines. A reworded version invites someone to "correct" the request/response naming. No code changes, so behaviour is identical and no test can observe this. The only check worth doing is that the file still builds and the formatter or width check passes. Other files in the same change probably get the same treatment, but I will check each one rather than assume it.